Several test suites each keep their own copy of the "open Home and close the first-start help" setup and of a "is this text on screen" check, and the copies have drifted in wait times and in whether they assert the WAIT state. The online ranking tests also copy the whole start-up code just to run with the network on. I want one shared setup that every suite uses, so that all the tests start from the same Home state.

Right now Play.start always sets GameData.NETOFF to true. Because of that, RankingTests repeats the whole startup by hand (NETOFF false, InfoWindow.active, story_select, PlayerPrefs.folder, a new Host) so it can run online. StoryTests, StageShopTests and HomeTests each have their own helper that gets Home past the help screen. Those helpers wait 1, 3 or 1 then 0.5 seconds. StageShopTests presses HelpCtr.button_end every time, and StoryTests only presses it when a Help object exists. HomeTests' ready never checks that Home.scene is WAIT. Each of these files also defines its own shown().

I'll give Play.start a netoff parameter that defaults to true. Current callers keep working unchanged, and RankingTests can just pass false. The shared home helper waits 1 second, presses button_end only when Help is present (a save that is loaded again may not show it), waits again, and asserts WAIT. StageShopTests' 3-second first wait becomes 1 second, so its tests need to still pass with the shorter wait. The net effect is that each suite's fixture is replaced by a call to the shared helper, and shown() moves into Play.